The device-reading form still imports the separate reader namespace and reaches its localisation key, `mName`, through the form instance. Both block the ongoing cleanup that folds the reader types into the main `CardReader` namespace and moves `mName` off the instance. The form should build after that cleanup. The invalid-device, timer-updated and route-settings messages must keep showing the same localised text, captions and icons they show today.

The form imports `CardReader.Reader10105`. It shows three messages by looking up strings with `cStr.GetStr(this.mName, key, fallback)`: "InvalidDevice" when the device check fails, "SetTimeOK" after `xdd.SetTimer` is called, and "SetSpotOK1" on the `cmdSetRouteName` reply. The rest of the work moves the reader types into the `CardReader` namespace, so the import will point at a namespace that may no longer exist. It probably also makes `mName` a static or constant member, and `this.mName` does not compile against a static member in C#.

The smallest fix is to drop the import and write the bare `mName` in all three calls. The bare name still resolves if `mName` stays an instance field, so the form is not tied to how the other files define it. I could instead qualify it with the class name, but that hard-codes the declaring type for no gain. The keys, fallback strings, captions (`this.Text` or empty) and icons stay exactly as they are, including the existing "updaed" fallback text. That wording is not part of this change.

I still need to check for other `this.mName` uses in the file and elsewhere, and for anything else that depended on the old import, such as `XDevice`, which must still resolve from the `CardReader` namespace. A test should confirm that the three messages still return the same localised strings for their keys under the same `mName`, and that the project builds without the old namespace.